ToQuartsUSDry (gallons US to quarts US dry) passes a bare combining accent character as a literal argument. It is invisible and easily altered. It should carry an exact, unambiguous code point, so that the conversion does not silently change when the source file is edited or normalized.

Right now ToQuartsUSDry hands DivideByPassThru a char literal that is just a combining acute mark typed directly between quotes. Several code points render identically here. U+0341, the combining acute tone mark, canonically normalizes to U+0301. So any editor, merge tool or formatter that applies Unicode normalization can quietly swap the value. Nobody sees a difference on screen, but the argument DivideByPassThru receives changes, and with it probably the result. The intended value is U+0341, so I'll write it as the escape '\u0341'. That pins the code point without touching the numeric arguments or the call itself.

The same problem shows up in the Pressure code, where a raw ';' is becoming '\u037E'. I should scan for other raw non-ASCII char literals passed in these calls. A test should assert the ToQuartsUSDry output for a known gallon value. Ideally it also checks that the character argument is 0x0341 and not 0x0301.